When the pause menu is closed with Escape, the paused overlay stays drawn even though the game resumes. Escaping out of the How to Play panel has a similar problem: its screen stays visible. Both should disappear so that what's on screen matches the actual state.

In the Escape handling, pressing Escape while howToPlay is true (and not on the main menu) clears the howToPlay flag. It leaves howToPlayScreen.enabled as it was, so the panel stays on screen. The resume branch restores Time.timeScale to 1 and starts the Unpause coroutine, but it never touches pausedGUI. The "Continue" button already gets pausedGUI.enabled false, but the keyboard path doesn't. The fix is to disable howToPlayScreen where the flag is cleared and to disable pausedGUI in the resume branch. I'm not moving that into Unpause, because the coroutine waits in scaled time and the overlay would linger. pausedGUI can be unassigned, so it gets a null check first.

The tests should cover two cases. First, Escape twice leaves both paused and pausedGUI.enabled false. Second, opening How to Play and pressing Escape leaves howToPlayScreen.enabled false and the game not paused. After that, a further Escape should re-pause the game so the existing quit-flow checks still run.